In the VDS daily operation report, the final chemistry columns for nickel, molybdenum and chromium show the wrong values. C_NI and C_CR repeat the nitrogen reading, and C_MO repeats the boron reading. Each of these columns should show its own element from the latest assay of the heat, so operators see the real composition next to the standard check.

The report's select list builds each C_ column with the same window expression, max(case when a.HEATNO = t4.HEATNO and t4.xh = t4.cnt then t4.X end) over(partition by a.HEATNO). It takes the chemistry row where xh equals cnt. The C_NI, C_MO and C_CR entries read t4.N, t4.B and t4.N, which looks like copy-paste from the C_N and C_B lines just above them. The CFFC call to GetStandardVaule already passes t4.NI, t4.MO and t4.CR. So t4 must expose those columns, and the fix is only to point each expression at the column that matches its alias. I am not changing the row selection or the window logic. The other columns are correct, and touching them is outside this bug.

This is part of a wider review of report SQL where columns come from the wrong source. Related fixes in the BOF, LFS and CCM reports cover duplicate or mislabelled columns, a group by that also included weight, and descending assay ordering. For this file, a test should scan the VDS report SQL for each "then t4.X end) over(partition by a.HEATNO) C_Y" pattern and check that X equals Y, ignoring case. That catches this kind of copy-paste slip for every element, not only these three.